Rule VEPLSQLRule116 still uses enum members that no longer match the rule engine's current categories, impact levels, language and match-type values. It should be classified as a minor maintainability rule for PL/SQL using text matching, consistent with the neighbouring PL/SQL rules, so it compiles and reports correctly.

The parameterless constructor of VEPLSQLRule116 chains to the full constructor with VERuleType.PLSQL, VERuleImpactLevel.NORMAL, VELanguage.PLSQL and VEMatchType.TextMatching. The full constructor also defaults matchType to TextMatching. These names belong to an older vocabulary. The sibling rules 115, 117 and 118, and the 15x rules that used CodeRules and TextMatch, are moving to Maintainability, Minor, Pl_Sql and Text. Leaving 116 on the old names probably breaks the build, or at least leaves it mis-categorised next to its peers.

I'll change only those enum arguments, in both the chained call and the optional-parameter default. The default parameters still supply the pattern, so the rest of the constructor body should be untouched. Other rules still using PLSQL, NORMAL, TextMatching or TextMatch need a search. A test should check that a default-constructed VEPLSQLRule116 reports Maintainability, Minor, Pl_Sql and Text, and still has a usable pattern.